Spell slot widgets in the spell factory dialog get reused for different roles: battle slots, ready spells, portal spells, queue entries and the use slot. When a slot that was greyed out in an earlier role is set up again for a new role, it can stay greyed out. Each setup should start with the slot in full color, so no stale look carries over from a previous use.

The slot class has several init paths: the two battle-slot inits, the ready-spell init, InitAsPortalSpell, the queue init and the use-slot init. Each sets Type, calls DisableDrag and adjusts drop actions and frame colors. None of them touches the desaturation state, so a slot that was desaturated earlier keeps that look after being reinitialized, probably by whatever code calls SetDesaturation(true) on it. The use-slot init already has a comment making the same point about scale: no other init resets it, so a reused slot can carry it over. Desaturation has the same problem.

My fix is to call SetDesaturation(false) in every init path, right after Type is assigned, next to the existing DisableDrag reset. That puts it in the block of per-role state resets. I could move it into a shared reset helper, but each init already repeats the Type and DisableDrag pattern, so a single call per path keeps them consistent without restructuring. Any caller that wants a greyed slot still has to set it after init, so I should check those callers to confirm they desaturate after initializing, not before. A test should desaturate a slot, then run each init method and assert the slot is no longer desaturated. The scale carry-over is a separate issue and I am not fixing it here.